Choosing a mode radio button (the first option, JSON mode or draw mode) does not reliably show its matching tab. The tab control can flip between tabs or land on the wrong one. Selecting a radio should show that radio's tab, and only that tab.

Right now ShowFirstTab, ShowSecondTab and ShowThirdTab each set mainTabControl.SelectedIndex unconditionally. They are wired to CheckedChanged, and that event fires for the radio that loses its check as well as for the one that gains it. So one click runs two handlers, and the tab that wins depends on firing order. The comment I'm adding also records that a SyncRadioChecks step is involved. Combined with the unconditional handlers, that can make the radios and tabs chase each other back and forth. I haven't checked its exact behavior and still need to look at it.

The smallest fix is to act only when the sender's own radio is now checked: firstRadio, jsonModeRadio and drawModeRadio respectively. I'm keeping one handler per radio instead of merging them into a shared handler that casts the sender, because the existing wiring stays untouched that way. A test should click each radio in turn and assert that SelectedIndex ends at 0, 1 or 2 and stays there.